Character tests for the hero's walk, holes, opponents and the boss need a level in which the hero already stands on the board. Today the test helper returns as soon as the blocks settle and the mouse is free, which can be before the hero has come in by its door. Some tests, such as those on level 1-2, whose tutorial holds the mouse, also need a new player set up without that whole wait.

Today StartLevel does everything in one body. It sets up the "Tester" player with default progress, applies the given progress, clears GameLoop.reset_level and Level.magic_cheat, builds the level, and waits until blocks_array exists, no block is flying and the mouse reaction is enabled. It does not wait for the hero. A test that moves the hero right away could find no hero_main child under Level.hero_script yet. So StartLevel will also wait, with up to 10 seconds, until that child appears.

I also split the player setup out into a static NewPlayer(progress). A test like NewBlocksTakeEachTypeByItsChance on level 1-2 can then call NewPlayer and GameScene.Build itself and wait on its own condition. It cannot use StartLevel there, because that tutorial holds the mouse and the disable_mouse_reaction wait would time out. I keep the progress handling inside NewPlayer so callers get the same defaults as the menu. The new character tests should pin this down: pickups, the lock, holes, the goblin mage and the boss's life all start after StartLevel returns with the hero standing.